UnionPay payments only work with the single merchant key built into the code, while each Payment row in the database holds its own PrivateKey. Shops need the key set on their Payment row to be used when requests are signed and when UnionPay's payment notices are checked.

Right now this notice handler reads `signature` and `signMethod` from the request and then relies on whatever `ChinaUnionPay.securityKey` already holds. That is a static value that nothing sets per order, so the configured PrivateKey is ignored. The fix is to look up the order's Payment row with `OrderDB.GetOrderPaymentType` and set `securityKey` from its PrivateKey before the check runs. The order id probably sits at index 8 of `notifyVos`, which is the value I pass in. If no row comes back, I set an empty string rather than keep a key left over from an earlier request.

Because the key is a static field, every place that uses it has to set it first. That means the other notice page, which reads from `resData[8]`, and the request builder in the case 40 branch, which can take `paymentDetails.PrivateKey` directly. A test should check that a notice for an order is checked with that order's Payment row key, and that an order with no row gets an empty key.